When the STA dispatcher is disposed while work is still queued, the items that never run leave their callers' tasks pending forever. Anyone awaiting InvokeAsync during shutdown just hangs. Disposal should complete those tasks, as cancelled, so callers see that their work was dropped and can move on. This matters because host and client teardown paths already await dispatcher work.

Right now InvokeAsync wraps the delegate in a TaskCompletionSource and posts a closure that sets the result or the exception. Disposal sets _running to false, calls CompleteAdding on the queue and joins the thread with a 5-second limit. The loop stops on its next pass, so anything still queued is simply abandoned, and its completion source is never set. I could drain the queue after the join and fail each item, but the queue holds plain actions, not completion sources, so there is nothing there to cancel. Instead I'll add a CancellationTokenSource that is tied to the dispatcher's lifetime. Each InvokeAsync registers TrySetCanceled on its token, and the posted closure disposes that registration in a finally block, so items that did run don't keep callbacks alive.

I cancel only after the join. That way an item that is running while disposal starts can still finish with its real result, and TrySetCanceled loses to the earlier TrySetResult. If the join times out, a late item could be cancelled while it is running, and that is acceptable. A test should queue work behind a blocking item, dispose, and assert that the queued task ends up cancelled rather than hanging. It should also check that completed work keeps its result.